The unlock test no longer works now that the test scenes place things where the camera actually sees them, so a tap only lands on what is really on screen. The sci-fi skin is off screen at start, the old drag toward the locked big edit button goes the wrong distance, and tapping the cancel button no longer closes the popup. The test should reach each control by scrolling as a player would, so it still checks the unlock flow.

Right now the unlock test taps scifiSkin straight after opening Body, drags lavaSkin 700 to the left to bring BigEditLock up, and closes the unlock popup by tapping cancelButton. Those steps relied on every object being tappable wherever it sat. The other tests now scroll before they tap: they drag Body left to reach NameInfo, Options or GPButton, and the sleep test swipes the screen instead of tapping MonsterWindow. So the skin strip in Body probably also extends past the view, and scifiSkin cannot be hit until the strip moves. I will first drag plainSkin 400 to the left and wait for it to settle, then tap scifiSkin. For the lock I will drag from scifiSkin, which is now on screen, 300 to the left, not from lavaSkin.

To leave the popup I will send the back command instead of tapping cancelButton. I expect that button is now out of reach or hidden behind the popup, and back is the way a player dismisses it. The assertions stay as they are: the POPUP state after the skin tap, SCI_FI still locked and hasUnlockedAll still false after tapping unlockAllPriceText, and setToUnlock being one of SCI_FI, PAINTBALL or TIKI before the purchase is reported. The waits after each drag keep the scroll from still moving when the next tap comes.